The overlay that shows the hand-mode plane and direction arrow is not reliably consistent when the direction or hand mode changes while a frame is being composed. Concurrent callers can end up not excluding each other, and the composed image can mix old and new frames. Each composition also leaks GDI objects. The overlay should always compose from one coherent pair of images, and it should run indefinitely without exhausting graphics resources.

At the moment the drawer locks on `_directionBitmap` and `_planeBitmap` themselves. Both `setDirection` and `SetHandMode` then assign a new bitmap to that same field inside the lock. The existing comment already admits the result: a second caller arriving during the swap locks the new object, so two threads can be inside the "critical" section at once. The drawing path takes direction, then plane, so it can read a half-updated pair. The fix is a dedicated readonly lock object for each field. I keep the existing direction-then-plane ordering in the compose path, and in the setters I swap the lock target and rewrite the comment in `setDirection`. Locking a single shared object would also work, but separate locks keep the current structure and its documented ordering.

While I'm in the drawing code, I also handle resources. The `Graphics` created by `Graphics.FromImage` is never disposed, so I dispose it once drawing finishes. The fallback uses `Resources.Video_Frame`, and a resource property like that probably returns a fresh Bitmap on each access, so I wrap it in a using block. I leave `_directionBitmap` and `_planeBitmap` alone, because they are shared. The returned `output` belongs to the caller. A test should toggle hand mode and direction from several threads while composing repeatedly, and assert that no exceptions occur and that composition keeps working.